The credit-card return form compares against enum members that do not match the names the rest of the BillsCollectionUI forms now use. The names in question are the edit action, the new-entry case, the save modes, the error response types and the concurrency error code. Each form has its own drifted names, so the behaviour drifts from form to form. This form should recognise a modify action, an add entry, the normal and draft save modes, statement and warning error responses, and concurrency conflicts in the same way as the other forms. That keeps editing, saving, error display and concurrency prompts consistent.

Right now this form checks `ActionEnum.Edit` in `view()` before copying `modifiedDS` into `ccReturnDS`. In the save path it takes the insert branch on `EntryEnum.New`, and it saves when `saveMode` is `SaveModeEnum.Data` or `Both`. The "not implimented" message appears for `SaveModeEnum.XML`. Error rows are filtered against `ErrorReportingTypeEnum.Avoidable` and `Re_Submit`. A `DALException` with code `ValidationConflict` opens `ConcurrencyLog`. The sibling forms being aligned alongside this one each carry their own variants, such as `ActionEnum.Cancel`, `EntryEnum.Edit`, `SaveModeEnum.Update`/`Replica` and `concurrencyProblem`, and they are all moving to one set. That set is `ActionEnum.Modify`, `EntryEnum.Add`/`Modify`, `SaveModeEnum.Normal`/`Draftmode`, `EnumHelper.ErrResponseType.Statement`/`Warning` and `DALExceptionCode.Concurrency`.

The fix is to use those names here. I won't keep local aliases or a translation layer. Other forms elsewhere still compare `Responsetype` against raw `1` and `2` in their old code, so those are probably the values `Statement` and `Warning` carry. Even so, I'll reference the enum members rather than literals so the meaning reads clearly. The save condition collapses from two modes to just `Normal`. That is deliberate and matches the other forms: one normal save path, plus a draft mode that still only shows a message.

A few details need care. The warning loop uses `!=` on `Warning` to clear `informUser`, so only a set made entirely of warnings leaves it true. The statement loop appends only `Statement` rows to `txtErrorDatas`. Both must keep those semantics under the new names. The `EntryEnum.Modify` case already matches the target name and stays as it is. I should still check whether any other place in this file or its designer still references the old enum members. I also need to confirm that `EnumHelper` resolves in this namespace.

Tests should pin down several behaviours. Opening the form with a modify action should copy `modifiedDS`. An add entry should call `ccreturn.insert`. `Normal` save mode should reach insert or update. Draft mode should show the message. Only statement rows should be listed. `informUser` should stay true only when every row is a warning. A `Concurrency` DAL error should raise the concurrency dialog.